When the photo gallery AJAX page's query returns no rows, the response still contains the column-derived data and the "PhNmMem" separator. The client then sees a malformed, non-empty payload. An empty result should produce an empty response so the caller can tell that no photos exist.

Right now the page runs the query through DMSCommFunction.ExecuteDataSet and walks every column of the first table, switching on the column name to build strData. It then always appends "PhNmMem" and afterwards loops over the rows, adding "~" plus each row's Names value. The column loop and the separator don't depend on there being any rows. So an empty result set still emits whatever the column cases add, followed by "PhNmMem", and the client has to parse a payload that describes no photos.

I'll make both the column pass and the separator conditional on the row count of ds.Tables[0] being greater than zero. The row loop already yields nothing for an empty table. I'm folding the row check into the column loop's condition rather than wrapping everything in one block, which keeps the change small. A test should check that a query with zero rows leaves strData as an empty string. With at least one row, the output should be the same as before.